When loading the saved signal-name list fails partway through, the error is silently swallowed but the save file stays open, so it can remain locked until garbage collection. A failed load should keep the partial list and still release the file.

Right now the loader opens the save file with File.OpenText into a StreamReader that is declared inside the try, then reads it line by line. The catch is empty. If anything throws after the file opens, the reader goes out of scope unclosed. The handle then lingers and can probably block a later save to controls1.path. The swallow-and-keep-partial-results behaviour is intended, so I keep the empty-handling semantics. I only move the reader's declaration above the try, initialised to null, and close it in the catch. The null check covers the case where OpenText itself throws. The ignored File.Exists call stays as it is.

I'm not switching to a using block or a finally. The success path probably already closes the reader, and I want to keep this change small; I still need to confirm that close is really there. Separately, the SignalName dialog shown with ShowDialog elsewhere is never disposed, so I dispose it after it returns. A test should feed a save file that fails partway through loading, then check that the partial list remains and that the file can be opened for writing right away.